The menu tests can't check what happens when a player leaves the name blank. The host's send command has no way to pass an empty argument. We want a test to enter a blank name for one player and confirm it is saved as "Player <id>".

Right now the send command in HostCommands joins every word after the method name into a single string argument. If there are no words it calls SendMessage with no argument at all. So a script can't send EnterName with an empty string, and the fallback naming for blank input has no test. The cleanest fix is a small convention: a lone "" argument means the empty string. Real names are unlikely to be exactly two quote characters. This is a simpler fix than changing how arguments are tokenised or adding a separate command. A quoted value with spaces or other text inside it still passes through literally. I will note that convention in the comment above Send.

In RuleMenuTests I will make player 3 enter "" while the other players keep P1, P2, P4 and P5. Then I will assert two things: that User_3stName reads "Player 3" and that User_2stName is still "P2", so a neighbouring slot is not disturbed. The rest of the test, with four picks, the refused fifth pick and ready packing, should run as before.